After loading a major-version-1 text data file, the config tool keeps treating records as 66 bytes. A later load of a newer file, or the code path that builds the text record buffer, then uses the wrong record size and reports a misleading size mismatch. The record-size mismatch message also shows the wrong expected size. Each load and each buffer build should use the record size that fits its own format.

The loader reads the major and minor version bytes. When major is 1, it sets the field _recTxtSize to 66. It never sets the field back for other versions, and the existing comment admits the value stays for later calls on this instance. So after one old-format file, every later file is checked against 66 bytes even though it uses 69-byte records (category, address, sub address, then 66 bytes of UTF-16 big-endian text). The code that sizes the record buffer, which multiplies _recTxtSize by numOfRecords and adds one tx byte, inherits the same stale value. Also, the mismatch message formats _recSize as the expected size, not the text record size it actually compares against.

I could turn _recTxtSize into a local, but other methods read the field. The smaller fix is to assign it on every branch: 66 for major 1, otherwise 69. I also reset it to 69 just before computing the buffer size, and I pass _recTxtSize to txtExpectedRecSize. A test should load a major-1 file and then a newer file, check that the second load is accepted, and check the size of the buffer built afterwards.